In the export dialog's constructor, the local variable that holds the export type is named `ing`, which tells a reader nothing. It should have a descriptive name so the code is easier to read and maintain. The dialog's behaviour must stay exactly the same.

The constructor clones the incoming game and stores the export type, fixed to `BcGameExportParams.eExportType.Image`, in a local named `ing`. It then passes that local twice: once to build `gameExportParams`, which becomes the `DataContext` of `stackPanelMain`, and once to build the `dummy` instance that picks up defaults. Why it is called `ing` is unclear. It reads like a typo or a fragment, and it hides the fact that the value is the export type. I am renaming it to `exportType` to match what it holds.

I am renaming the local in place rather than inlining the enum value at both call sites. One named local keeps both constructor calls tied to the same type, so changing it later means editing one line. This is a pure rename. It changes no value, and both `BcGameExportParams` constructions still get `Image`. No behaviour test is needed beyond confirming that the dialog still builds and opens with image export selected as before. The rename touches only this local, so nothing outside the constructor should need to change.